The DashBoard forms carry many stale using directives: AutoUpdaterDotNET, Sistema, and several DevExpress internals such as ViewInfo, BandedGrid and Accessibility namespaces. They clutter the files, trigger IDE warnings and suggest dependencies that aren't really there. Strip the unused imports so every file declares only what it uses.

In this file the usings include Sistema, AutoUpdaterDotNET and DevExpress.Accessibility. They also pull in DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.XtraGrid.Views.BandedGrid and DevExpress.XtraEditors.ViewInfo. I believe none of these resolve anything in the body, probably leftovers from earlier features or designer sessions. The same pattern shows up across the other DashBoard files: AutoUpdaterDotNET, skin, localization and designer namespaces, and the ImageConverter alias to DashBoard.Servico. I'll remove them file by file. Relying on a global cleanup pass risks touching unrelated formatting.

The risk is a namespace that supplies an extension method or a type name used only somewhere less obvious. Designer partial files usually write fully qualified names, but that still needs a look. So after pruning, each project has to build without new errors. If AutoUpdaterDotNET is no longer referenced anywhere, the package reference may be able to go too, but only after a full search confirms it. Nothing changes at runtime, so a clean build is the real check.